The gradient types disagree on what they call the two ends of IntrinsicDomain: one uses T0/T1, others A/B, a/b or Minimum/Maximum. Callers can't rely on a single set of names. The grip gradient also still uses the old Cartesian space name where the project now uses Rgb. Both should be consistent across gradients.

In the grip gradient, IntrinsicDomain returns a tuple whose elements are named T0 and T1. It is built from the first and last grip parameters. The sibling gradients each pick their own element names for the same override. The combined gradient reads domainA.Minimum and domainB.Maximum, so it is tied to one naming scheme. I'll rename the elements to lower and upper everywhere. The grip gradient, the constant gradient, the gradient that forwards A.IntrinsicDomain and the combining gradient all change, and the combining gradient's Min/Max uses switch to .lower and .upper. Any other overrides or callers that read the old element names probably need the same update, and I still need to check for them.

The grip gradient also compares Space against Space3.Cartesian in two places. One is ToString, which leaves out the space name for the default. The other is Draw, where only that space takes the fast DrawLinear path. Both should compare against Space3.Rgb, the name the status bar already uses when it builds its gradient. Behaviour should stay the same. A test should check that an Rgb linear gradient's ToString leaves out the space name and that its domain ends come back as the first and last grip parameters.